The backing state for the position (holding) record is split. The public properties live in one part of the class. Many of the fields they read and write, such as TouJi, HoldNum, the frozen counts and money, the Zuhe counts, the margin rates, the today/total buy and sell numbers and the Pingcang counts, are declared in a separate part. Some of those declarations are crammed several to a line. All of the record's state should be declared in one place next to the properties that use it, with the record's behaviour left unchanged.

Today the class is split across partial parts in BaseLib.Bean. This part already declares BrokerID, UserID, _buySale, HoldDate, the cost and margin fields, and the public "Act"/"Yestoday" working values. The other part holds a long run of private fields. Some are declared several to a line separated by tabs, and there is a stray "//总开卖均价" comment that belongs to nothing. Anyone reading a property here has to jump to the other part to see what it stores. The documentation comments over there also describe behaviour that lives in this file, such as TodayHoldNum being rewritten by the todayHoldBuyNumber and todayHoldSaleNumber setters.

I want every field declared in this part, grouped near related fields: TouJi next to _buySale and HoldDate, the hold/frozen/open/close counters right after HoldDate, the Zuhe counts, close profits and margin rates before the yesterday averages, and the today/total/open-price/fuying/use-margin strings alongside their decimal counterparts. The other part keeps its namespace and class shell. A C# class cannot declare the same field twice across its parts, so the removal there and the addition here have to happen together. Leaving out the explicit "private" keeps the fields private, because that is the C# default. The "=0" initializers I put on the numeric fields match the defaults the runtime already gives. Fields without an initializer, such as TodayHoldNum, TodayHoldBuyNumber and the strings, keep their zero or null start.

Nothing observable should change. Property names, setters and notifications stay as they are, and a freshly built record should still report zero counts and null strings. A quick check is to create a new instance and read every property, then confirm that the TodayHoldNum recomputation from the buy and sell sides still fires. The removed comments carried useful notes, and I probably should carry the important ones over beside the fields here.